Embedded resources served by the connector's HTTP handler come out corrupted when they are binary, such as images, fonts or other non-text assets. Every resource should reach the client byte-for-byte as embedded, and the resource streams should be released after each request.

Right now, when `pathMatch` finds an embedded resource, the handler wraps the manifest stream in a `StreamReader`, calls `ReadToEnd` to get a string, and then re-encodes it with `Encoding.UTF8.GetBytes` into `contents`. That round trip through UTF-8 is fine for text. Any byte sequence that is not valid UTF-8 gets turned into replacement characters, though, so binary files are mangled and their length changes. The reader is also never disposed, so the resource stream stays open after each request.

I want to read the raw bytes directly, using a `BinaryReader` in a `using` declaration and `ReadBytes((int)stream.BaseStream.Length)`. Manifest resource streams report their length, so sizing the read from that should be fine. I leave `ContentType` chosen from `routes` and `ContentEncoding` set to UTF-8 as they are. The helper elsewhere that reads resources as strings gets a `using` on its reader too. A test should serve a binary resource and a UTF-8 text resource and check that both match the embedded bytes exactly.